The parsed message types expose the unit ID and talk group under misleading names: the unit ID is read through a property called MinorVersionText and the talk group through MajorVersion. The properties should be named for what they carry, so that the code building unit records and call records is readable and harder to misuse.

Right now the code that builds a UnitRecord sets RawUnitId from message.MinorVersionText. In the neighbouring code that builds call records and display text, UnitId comes from StripComment on MinorVersionText, and the talk group display and alias come from MajorVersion. Those names hide what the fields mean. Anyone reading the record construction would guess a version string is being stored as the unit ID. I'm renaming the properties on the message types to UnitIdText and TalkGroup instead of adding comments or wrapper properties next to the old names. Keeping both would leave two spellings for the same value and let the confusing one spread.

The rename has to reach every caller. That means the basic, short and extended messages in the display code, the UnitCallRecord builders, and this UnitRecord factory. Other fields such as Version, Edition and Timestamp probably still carry misleading names, and they need a separate look. Behaviour should stay the same. A test should confirm that a parsed message still yields the same RawUnitId, UnitId and talk group values as before.